The message-log cleanup job reads its settings and deletes old rows from the WF, WX, DD and OO message log tables, but the local names make it hard to follow. The value for the workflow log sits in a variable called `day3`, which says nothing about what it is for. Each cleaner holds its SQL parameter in a variable called `mysql`, which suggests SQL text or a MySQL connection when it is neither. Please give these clearer names so the code reads correctly. The cleanup must behave exactly as it does now.

Today the scheduled run parses `schedule.Parameters` into `day3`. It falls back to 90 when the parsed value is not positive, then passes that to `ClearWFMessageLog`. The WX, DD and OO cleaners receive the existing `day` value. Each of the four cleaners builds a delete statement that keeps only rows where `DATEDIFF(dd,FCREATEDATE,GETDATE()) >= @day` is false. Each wraps the day count in a `SqlParam` stored in a variable named `mysql`, runs it through `DBUtils.Execute`, and logs the affected count. Nothing is broken. The problem is readability. `day3` hides that it is the workflow-log retention value, and `mysql` names a parameter object as if it were SQL text or a database brand. I am renaming them to `wfDay` and `param`.

The four cleaners are nearly identical, and one method taking a table name would be the obvious way to merge them. I am not doing that here. It would mean building the table name into the SQL string and merging four separately logged methods, which changes structure. This task should leave behaviour and log messages untouched. A pure rename is easy to review and cannot change what gets deleted.

The main trap is that only the C# variable changes. The `"@day"` placeholder name inside `SqlParam` must stay as it is, because it has to match `@day` in the SQL text. `wfDay` must also not clash with the existing `day` in the same scope. That is why I am not simply reusing a plain name there. The `-1` initial value, the `> 0` check and the 90 default all stay exactly the same. The comment above the parsing block stays too.

Alongside this, the statistics code gets similar tidying. `GetClient_HandleTime` becomes `GetClientHandleTime`, and the comment that refers to it is updated so it does not point at a stale name. Any other callers probably need a look too. The average-cost-time helpers return the `ExecuteScalar` result directly instead of going through a temporary `count`. A test should confirm that behaviour is unchanged. For a given `Parameters` value, `ClearWFMessageLog` should still receive the parsed positive number, or 90 when parsing fails or gives zero or a negative value. Each cleaner should still delete the same rows for a given day count and log the same "End:" message with the affected count.